When upgrading old jobs, a job whose new job file can't be written has its old files deleted and is lost for good. Failed jobs should stay in place so a later run can retry them, and the old directories should be removed only once no old jobs remain.

Right now, when writing the new job file fails, the catch block calls DeleteOldJobFiles before it logs and returns. The job is dropped even though the failure may be temporary. After the loop, RemoveOldDirectories also runs without any condition, so even if I stop deleting the job files, the old folders would be wiped anyway. The fix is to stop deleting the old files on that failure path, and to call RemoveOldDirectories only when GetOldJobs() finds nothing left. I prefer that check over tracking failures in a flag because it looks at what is actually on disk, so leftover jobs from any cause keep the folders alive.

There is an edge case. JsonConvert.DeserializeObject can return null for an empty or "null" file. That would give a null job that never gets upgraded or removed, and then the folders would never be cleared. So I throw InvalidDataException in that case and let the existing catch handle it like any other unreadable job file. I still need to check what that catch does with the file. Tests should confirm that a job whose file creation fails keeps its old files and directories, and that a run with only successful jobs removes the directories.